The shared utility library that the client calls as CommonUtil (logging, data conversion, app-config reading, URL helpers, encryption) now lives under the Renrafen.CommonUtil namespace. The client code still refers to the old, unqualified CommonUtil name, so these references no longer resolve against the relocated library. That breaks the auth-code form, the shop setup forms and the help-link handlers. Every caller should point at the library's new namespace, and behaviour must stay exactly as it is. The logging, token-request building and help-URL construction must all work as before.

In this form, the auth-code check catches exceptions, puts the message into errMsg, logs the exception through CommonUtil.Log.WriteLog and returns false. The request builder turns the QQ string into a long with CommonUtil.DataConvert.ToLong. Two link handlers build help URLs. They remove a parameter (appOAuthID in one, secId in the other), add it back with the configured or current-user value, and open the result in the default browser. Both use CommonUtil.UrlUtil, and the manual-help handler also reads its URL through CommonUtil.AppConfig.GetConfig. All of these are partly qualified names, and they resolve only while a CommonUtil namespace is reachable from NetShop.OperateUtil.

The library now sits under Renrafen.CommonUtil, so those names stop binding. I could add a using directive for Renrafen.CommonUtil. But code written as CommonUtil.X would still look for a namespace called CommonUtil, and a using does not supply that. I could also strip the prefix and write UrlUtil.X. That risks clashing with other types of the same name, since the client already has its own OpenUrlUseDefaultBrowser on Common.CommonMethod. The safest edit is to write Renrafen.CommonUtil in full at each call site. It reads plainly, and it matches how the other client files are being updated. Where some of those files keep a using, it moves to Renrafen.CommonUtil.

Nothing about behaviour should change. The exception path still logs and returns false. The token request still sets AppOAuthID, AppOAuthkey, Token and Uin from the same sources. The remove-then-add order stays, so each URL keeps exactly one appOAuthID or secId. The fallback help URL, used when the config value is empty, also stays the same. Other files also call CommonUtil through unqualified prefixes or an old using, and they all need the same update. Otherwise the build still breaks somewhere. I will search the whole solution for remaining CommonUtil references that lack the Renrafen prefix. The project reference to the library probably needs a look as well.

Since this is a rename, the main check is a clean build. A small test is still worth having. It should confirm that both link handlers produce a URL with a single parameter set to the expected value when the input already holds an old value. It should also confirm that the Uin conversion still turns a numeric QQ string into the right long.